The device list starts its hot-plug watchers as soon as it is built. They then run during the splash and its waiting message box, and even when no device is found and the program is about to end. Watching should start only once a device window is about to run, so that a device plugged in while the box waits is picked up by Retry alone.

Today the clsLsDevices constructor calls RefreshPortList and then starts all four WMI watchers. Every instance watches from the moment it exists. That includes the one the splash builds while a message box waits, probably the one offering Retry when nothing is found, and any instance a test builds. This is why DeviceListTests keep calling DestroyWatchers. I want construction only to scan. A separate StartWatchers method will start the watchers, and ModuleLvMain will call it after the splash, and only when gLsDevices_ is not Nothing and holds at least one device. I prefer this to destroying watchers at the right moments, because nothing is left running that someone must remember to stop. When the program ends with no devices, no watchers are started.

The program test should plug an FCM on COM4 while the box waits, sleep 8000 ms so that any running watcher would have fired, then answer Retry. It should then expect frmFcmFree, with a 20-second wait, showing COM4 and the LoadVUE title. The DeviceListTests no longer need DestroyWatchers. The hot-plug test moves to a running window and checks that nothing is added after the program ends.